The C144 and P144 batch-read wrappers, _mnet_c144_get_data and _mnet_p144_get_data, hide failures. Today the C144 read returns only the code from the last encoder read on channel 3. The P144 read returns only the pulse-width code. If the output read, a count read or a frequency read fails, the caller still gets whatever the final call reported and cannot tell that the data is stale. These wrappers should return a code that reflects every driver call they make, so that any failing step shows up. The same fix is needed in both implementations of these methods.

At the moment, _mnet_c144_get_data sets rtn to the code from _mnet_c144_get_do. It then loops over four fixed channels and overwrites rtn three times per channel: once for the compare count, once for the compare status and once for the encoder read. What comes back is only the code from the encoder read on channel 3. _mnet_p144_get_data is worse. It ignores the codes from _mnet_p144_get_do, _mnet_p144_get_count_all and _mnet_p144_get_frequency_all and returns only the code from _mnet_p144_get_pulse_width_all. Both comments state this plainly. So if the output read fails, DO_value is left as the caller passed it and the method can still report the pulse-width result. That is the problem: a partial failure can come back looking like success.

I'll make every code count. The C144 loop already keeps rtn in a variable, so the smallest change is to switch each assignment to a compound add. Then rtn ends up as the sum of the do code plus twelve per-channel codes. For P144 I'll add the four call results together in one expression. Because they are short values, C# promotes the sum to int, so I cast back to Int16 to match the signature. Operands of + are evaluated left to right, so the calls still run in the documented order: output, count, frequency, pulse width.

I considered two alternatives. One is stopping at the first failure. The other is keeping the first nonzero code. Either would also surface errors, but they change which reads run and which buffers get filled, and they would alter the fill behaviour callers depend on. Summing keeps every read happening and only changes what is returned. The cost is that the sum is no longer a specific driver code. If the codes can have mixed signs, nonzero codes could cancel to zero. Thirteen large codes could also overflow short, and the Int16 cast would wrap. Zero still means every call returned zero as long as the codes share a sign, which is probably true for these drivers, but that needs a check. Callers that compare the result against a particular error constant will need a look. With a sum they can only rely on zero versus nonzero.

The other implementation of these same two overrides carries identical logic. I'll apply the same change there, using shlsts in its C144 method, so the two stay consistent. I'll also update the doc comments and inline comments in both places so they describe the sum rather than claim that only the last code is kept.

A test should stub the driver so that one early call fails and the rest succeed. Examples are _mnet_c144_get_do, a channel-0 compare status, or _mnet_p144_get_frequency_all. The test should assert that the wrapper's return is nonzero and equals the sum of the stubbed codes. It should also confirm that all later reads still ran and filled their arrays, and that the result is zero when every call returns zero.